Under Mono, the analog-input and digital-input channel grids on the LGR-5300 configuration pages come up with empty cells. The channel number, enabled flag, range and other settings are never shown, even though the data is there. Users need to see each channel's current settings.

Right now DIPage sets diGrid.DataSource to bs right after turning off AutoGenerateColumns. Only after that does it assign DataPropertyName to colChan, colName, colEnabled and the rest. AIPage_Load does the same thing with aiGrid and aiBS at the top of the method. On .NET the grid probably re-reads DataPropertyName later. Under Mono, a column that gets its property name after the grid is already bound stays empty. The simplest fix that works on both runtimes is to bind last. I'll move the DataSource assignment to after every column has its DataPropertyName and its combo DataSource (colFormat's _formatBS, colMode's list), and leave a comment explaining why the order matters. I don't want to rebind or refresh afterwards, since binding twice only hides the ordering problem. The height calculations that follow still need a look to confirm they don't rely on rows existing earlier.

A test should build a config, put both pages on a shown form, pump events, and read the cells. It should check that AI row 1 has channel, on flag and range values, and that DI row 0 has Enabled set.